When a job in this branch ends without finishing, it is saved with status EXCEPTION, so it is counted and shown as an error. The job should be saved as suspended, so users can resume it later instead of treating it as a failure.

Today this else branch calls SuspendJobBeanManager.Instance.RewriteJobStatus on the job share folder with SuspendJobBean.JOB_STATUS.EXCEPTION. It then calls GlobalVariablesModel.WorkingJobMinus, so the job leaves the working count already marked as Error. That status is wrong for this path. The job is being set aside, not failed, so it should be rewritten as SUSPEND. I keep the order as it is, rewriting the status first and calling WorkingJobMinus after. That way anything reacting to the count drop reads the final status. The comment that says "Error" has to change to say suspended.

The "Fix bug 83500" markers around this block stay in place, along with the call right after WorkingJobMinus. I should probably check how the suspended and exception job lists treat a job saved with SUSPEND here, so that it appears where users resume jobs. A test should take this branch and check that the job's stored status is SUSPEND and not EXCEPTION, and that the working count still drops by one.